When a user presses Esc during the pick-an-MEP-curve prompt, the selection loop doesn't stop. Either the cancel isn't caught as cancellation, or the loop keeps re-prompting forever, and a miss that returns no element slips through as a valid pick. Cancelling should end the pick cleanly. Clicking nothing suitable should warn and ask again.

Right now the loop around `PickElementsByPoint<MEPCurve>` breaks on any non-null `SelectedElement`. But `PickElementsByPoint` builds a `SelectedElement` whose `Element` comes from `FirstOrNull()`, so a click that finds no suitable curve still yields a non-null object with a null `Element`. That passes as success. Cancellation is meant to come back as null from the catch block. The catch names a bare `OperationCanceledException`, though, which probably resolves to the System type rather than the exception Revit throws when the user presses Esc. So the cancel likely isn't reported as null.

I'll catch `Autodesk.Revit.Exceptions.OperationCanceledException` explicitly, so cancel maps to null. In the loop, a null result means cancel and returns null immediately. A result with a non-null `Element` breaks out. Anything else shows the TaskDialog and repeats. The comment needs to say this too. Tests should pin down three cases: Esc returns null without a dialog, a miss prompts again, and a valid curve is returned.